If the app starts while the device is offline, no user account ever gets created. The user stays without an ID even after connectivity returns. Questions a user writes should also still appear in their own question list after an app restart. Both should work, because users lose their identity and their content otherwise.

With no network at startup, the user handler appears to attempt creation once, fail, and leave CurrentUser with the placeholder ID "-". Nothing in it reacts when reachability changes, so the user stays anonymous for the whole session. I want the handler to keep watching Application.internetReachability, or to retry creation while the ID is still "-", so that an ID starting with "user-" arrives shortly after the network is back. That is cheaper than re-running all of startup. Separately, a submitted question probably isn't tied to a persisted user, or the local question list isn't rebuilt from storage. After Restart, RefreshUserQuestions should return it. Where exactly each break sits in LocalDB and the handler still needs a look.

The tests should pin down three things. The ID stays "-" while offline. It becomes "user-…" within half a second of reconnecting. The user's questions, matched by Gift text, survive a restart and a refresh. Retries must not create duplicate users once one exists.